The RMS application still depends on outside libraries (RMSDLL, RMSV2, zlib) that we can no longer build against. The cross-margin saver and the NSE extranet API client are the pieces that tie us to them. We need the project to build without these libraries. We also want a settlement-wise NSEFO report over a from/to date range. Its results must be kept apart from the existing back-dated position data so the two reports do not overwrite each other.

The Variables class in RMS.Global holds the application's shared static state. It imports RMSDLL, RMSV2 and zlib and declares cCrossMarginSave as a Crossmarginsave and Nseexapi as an NseExtranetApi. Both types probably come from those assemblies, so the fields go together with the usings. The Err alias to RMS.Utility.Err was probably there to pick between two Err types. Once those namespaces are gone, Err should resolve through the existing using RMS.Utility, but any code that used the alias needs a check. Zip extraction and SMS sending move to our own RMS.Utility.UnZipper and RMS.Communication.SMSSender, so cSMSSender keeps its type. Every other reference to cCrossMarginSave and Nseexapi has to be removed or replaced, or the build still fails.

For the new report I could reuse cFONETPositiondtrngback, but the back-dated view would then be silently overwritten. So I'm adding a sibling ConcurrentDictionary of FONETPosition, null at start like its neighbours. The loader creates a fresh dictionary on each run, so leftovers from an earlier range can't mix in. I still need to confirm that FONETPosition's "pratham" path writes into this dictionary. Tests should check three things: the project builds without the old assemblies, settlement numbers run from 1 in trade-date order, and an empty date range gives an empty dictionary rather than null.